The event-subscription code in the SreAPICom connection-point wrapper routes COM out values through throwaway locals. It copies Advise's cookie into the sink helper and casts the FindConnectionPoint result to the type it already has. This makes the code longer and harder to read. I want it simplified with no change in behaviour, including on failure paths.

Today, adding a handler creates a _ISreAPIEvents_SinkHelper. It calls Advise with a local cookie initialised to 0, then copies that cookie into helper.m_dwCookie. Init likewise declares a local ppCP and passes it to FindConnectionPoint. It then assigns ppCP to m_ConnectionPoint with a cast to IConnectionPoint, which is the type ppCP already has. Neither temporary adds anything. Passing helper.m_dwCookie and this.m_ConnectionPoint directly as the out arguments does the same job. This only compiles if both are plain fields whose types match the out parameters exactly, an int and an IConnectionPoint. I still need to check both declarations.

The failure paths are what I want to think through. If Advise throws, the helper is never added to the list and is simply dropped, so it no longer matters what its cookie holds. If FindConnectionPoint fails, the existing comment says m_ConnectionPoint must stay null so that a later add calls Init again. Init is probably only reached while the field is null, so writing through it directly should still leave null behind. That is worth confirming. A test should check that subscribing and then unsubscribing still unadvises with the cookie Advise returned. It should also check that a failing Init can be retried on the next add.